This file no longer compiles against the current geometry library. EQPAxisTool is now imported as a static class, and CheckPointOnLineDistance returns the distance through an out parameter. The old MeetPointDef member name has also changed. I want the file brought in line with the updated API, with no change in behaviour, and stale using directives dropped.

The nearest-point search loops over secondLine.PointList. For each point it calls GeoTool.Get().CheckPointOnLineDistance against gL.SP and gL.EP. Every point with newDist below searchTolerance goes into nearePoints. A point can become nearestP only when the result is a central meet and newDist beats nearestDist. The library now hands the distance back through an out parameter and has dropped CentralMeet. It also expects dalnoRix.EQPAxisTool to be brought in with "using static", as the other callers now do. Several namespaces this file imports, such as common.points, ExtensionMethods, garvotor_myLinks and garvotor_vecGeneric, seem unused or gone, so I drop them.

The central-meet value corresponds to MeetAbsolute, which the other callers use for a perpendicular foot on the segment itself. MeetRelative means outside the segment. So the rule stays the same: any point within tolerance counts as near, but only a point whose perpendicular foot lies on the segment can be the nearest. Because newDist is now an out argument, its starting value is irrelevant. A test should check that a point within tolerance but beyond an end of the segment is added to nearePoints and is never picked as nearestP.